The collab whiteboard tests start the app and go straight on, before the boot has settled. The controllers' laser pointers, which the tests use to point tools, may not exist yet, so later steps run against a half-booted app. Each test should start from a fully settled boot.

Right now the setup builds AppRun with "Vive", switches UnityHost to real time and selects the AWS production login server. It never waits for the boot to finish. The boot settles in the Viveport sign-in once the SSO check's answers are back. That sign-in menu takes the focus, and taking the focus is what shows the controllers' laser pointers, and creates them the first time. Until that happens, the pointers the tests press and draw with probably aren't there. So I'll wait, with UnityHost.RunUntil, until a ViveportUserLoginMenuController exists. I use a bound of 2000 and assert on the result, putting App.State in the failure message so a stuck boot says where it stopped. Waiting on that controller is better than a fixed number of frames, because it checks the state the tests actually need.

Having the pointer early has side effects elsewhere. The whiteboard helper has to destroy the right controller's pointer after instantiating the board devices. That makes the pointer come back after them, so the drawing device reads the trigger before the pen-button press in the same frame. Otherwise that press is taken as the start of a line. The close-board waits also go from 100 to 600. A test should pin down that boot reaches the sign-in menu and that drawing still yields exactly one line.